The month-wise salary payment screen has no automated coverage. Nothing checks that searching a date range yields a salary built only from the attendance inside that range, or that saving records the payment correctly. A regression could pay a worker for days outside the period, leave attendance marked unpaid, or skip the day book entry, and nobody would notice until payroll is wrong. We want an end-to-end check of this flow, from search through save to the printed report.

The test class already runs UI scenarios through a Run(main => …) harness. Helpers like Id, Ui.Exec, Ui.Find, Ui.Click, Ui.Scalar and Report let me seed data, drive a form and query the database afterwards. PaymentOfsalary has no scenario yet. The risk I care about is the period filter. If the search uses the wrong range or boundary comparison, the grid's Salary column counts attendance from neighbouring months. If save does not update every row it should, unpaid attendance lingers and gets paid twice later.

I'll seed one month-wise WORKER with a salarySet rate of 500. I'll add four unpaid 'P' attendance rows, each with amt 500. Three fall on the first three days of the previous month. One falls on the day before that month starts, just outside the range. I use the previous month so that every date is in the past regardless of when the test runs. The form then gets rdMonthwise checked, dtpFrom set to the first of that month, dtpTo set 27 days later, and btnSearch clicked. The expected grid salary is 1500, which is three days at 500. That only holds if the out-of-range day is excluded, so the lower boundary is pinned. The inclusive treatment of dtpFrom is covered too, because the first day itself must count.

After btnSave I check several things. SalaryDetails should hold TotalSalary 1500. Exactly three Attendance rows for the employee should now be flagged 'Paid', so the stray day stays unpaid. DayBook should have a 'Salary' entry with Amount 1500. Finally, the report should contain the worker's name. I concatenate TotalSalary and the paid count into one scalar so that a single assertion covers both.